Adding another test class that hosts the site in-process makes test classes race to set up the shared hosted application. Both may copy the test assembly into the site's bin folder and create separate hosts. Setup should happen exactly once, even under parallel xUnit runs.

Today Site.Domain() is a shared function that checks a private _Domain field for Nothing. If it is empty, it copies the test assembly into the site's bin folder and calls ApplicationHost.CreateApplicationHost. Nothing guards that check. With a second class such as ReportsTests needing the domain, xUnit can run both classes at once. Both threads may see Nothing, both may copy the dll, and that copy could fail if the first host already has the file loaded. Both may also build a host.

I'll turn Domain into a shared ReadOnly Lazy(Of SiteDomain), matching the DataLoaded pattern already used for the data load. Its default mode runs the factory once and makes other threads wait. Every caller has to switch to Site.Domain.Value, including the AuthCookie and OpenWindowsPage calls here. The tests that run in parallel should still pass, and the copy step should not throw.